The helpers that every map-reply parser relies on have unclear, meaningless names. When the feature-data parser reads a record, it is hard to tell which call picks the separator for a nesting level, which one splits the record, which value means "no value", and which one decodes a string. The same is true of the author, transit stop, transit vehicle and data feature parsers, and of the doc comments that mention these names. I want these readers to say plainly what each step does, so the parsing logic can be reviewed and maintained. Parsing behaviour must not change.

The feature-data constructor gets a separator for its level from ojgou.closw and splits the record with ojgou.closx. It then compares parts against ojgou.closs, which marks an absent value. Each part that is not the marker is passed through ojgou.clotg, except Author, which is handed to the KmlAuthor constructor at a deeper level. The logic is fine. The trouble is that none of these names says what it does, and the comments have to explain them. I plan to give the shared helper real names: one for the member delimiter of a level, one for splitting members, one for the empty-value marker and one for decoding a string. Every call site then uses those names.

I could leave the old names and add readable wrappers next to them. That would keep two spellings of the same operation alive, and the parsers would drift between them. Renaming at the definition and updating every caller keeps a single vocabulary. The compiler will catch any call site I miss. This is purely a rename, so nothing else may move. The field indices still go through ojgss.clpts, whose meaning is also unclear, but that is outside this change. The marker comparisons stay as string equality. The Author level offset stays as level plus clpts(2).

Other places need the same update. The author, transit stop and transit vehicle parsers need it, and so does the data feature parser, which also reads geometry and properties through this helper and compares against the marker held on ojgpk. Doc comments that name the marker need updating too. A test should parse a feature whose fields mix real values and the marker, including a nested author. It should check that the marked fields come back null and the others decode exactly as before.